In the item entry footer, choosing a blood product such as packed red blood cells shows a verify checkbox. Clicking Clear empties the description, code and quantity, but the checkbox probably stays visible. Clearing should also hide it, so the next item doesn't carry a stale verify prompt.

Today the clear test enters Ringer Lactate and checks only that the footer description, hidden item code and quantity come back empty. Ringer probably never brings up chk_FooterVarify, so the test can't tell whether Clear resets that checkbox. The Clear handler behind ImagebtnClear probably resets the text and hidden fields but not the checkbox's visibility, leaving it shown after a blood item. That still needs a look. The fix is to make Clear put the checkbox back to its hidden default, and probably to uncheck it too, rather than only hiding it when the next item is chosen.

I'll switch the test item to "Packed Red Blood Cells 1 Unit", entered with search text "blood", quantity "1" and "later". Then I'll assert the checkbox is displayed before Clear and not displayed after it, with the existing empty-field checks kept. Asserting it is shown first keeps the test from passing when the checkbox simply never appears.